The sponge rack CAD overlay no longer matches the sponge rack model it reads. Conflicts and parts are keyed by a tag rather than a reference name. Drip problems are reported as an issue code. Part extents use different names. The S02 edge outline comes out in the wrong plane. As a result the wrong shapes light up, or none do: conflicting parts, the sponge, the edge solid and the drip band. The overlay should again highlight exactly what the model flags. The old sponge rack rebuild wrapper in this editor should also go.

The overlay method yields tuples of outline, closed flag, label and force, and it yields nothing in the print view. It builds a set of conflict keys from `model.Conflicts` using `ReferenceName`. It later walks the conflicts and finds matching `model.Parts` by comparing `p.Name` to that same `ReferenceName`. Each part found on the 'z' or 'y' axis is drawn as two outlines, at `part.Start` and `part.End`. The drip band is forced when any entry in `model.Issues` has a `ReferenceName` of "drip". For the S02 style the edge solid polygons are flattened to 2D by taking X and Z before they pass to `SrkAlongX`.

The problem is that these reads no longer match how the model identifies things. Conflicts and parts should be joined on a shared `Tag`, not on a name and a reference name. The drip problem should be recognised by its issue code, "C-SPR-DRIP-MISS", not by a reference name. Part extents are `A0` and `A1`. The edge solid polygon should be read as X and Y. With the old keys the conflict set and the part lookup would probably never match, so nothing is highlighted. The Z-based edge outline would be squashed or misplaced.

So I key the conflict set on `c.Tag` and match parts with `p.Tag == conflict.Tag`. I could have kept a name-based match and mapped tags to names. But a tag is the identifier both sides share, and a name is only a label. Matching on the tag avoids two parts with the same display name cross-highlighting. For the drip I test the issue code rather than a tag or a label, because the existing comment already says drip highlighting reads Issues and not Conflicts. A code is the stable thing to match there. Renaming `Start`/`End` to `A0`/`A1` is mechanical. I keep the same axis rules, so any axis other than 'z' or 'y' still yields nothing. A part appearing in several conflicts is still drawn once per conflict, as the comment says.

I also drop `TryRebuildSpongeRackTemplateAsync`. It captured the existing printee, called `TryRebuildCadPartTemplateAsync` with the sponge rack definition, and on success synced printee geometry from `SpongeRackParameters`. I need to search for its callers before removing it. Any that remain must move to whatever rebuild path the sponge rack now uses. Otherwise the printee sync it did would be silently lost.

There are edge cases to keep. The sponge branch still needs both `SpongeOn` and a non-null `SpongeRadius`. The edge branch still needs style S02 and a non-null `Edge`. The drip branch still needs S02 or S03 and a `Drip`. The catch zone rule, requiring both bounds with far strictly greater than near, stays as it is. The install-view hang force still compares `Math.Abs(hang.Progress - progress) <= 1.5`. The switch from Z to Y is only right if the edge polygon really lies in X–Y, so I should confirm that against the generator.

A test should build a model with a conflict whose tag matches one part on 'z' and one on 'y'. It should assert four forced outlines placed at the `A0` and `A1` extents. A part with a different tag but the same name must not be drawn. A second test should check that an issue coded "C-SPR-DRIP-MISS" forces the drip band and that other issues do not. It should also check that the print view yields nothing.